On devices set to a locale that uses a comma as the decimal separator, the Spin to Win multiplier values coming from the server either parse wrongly or throw. They should parse the same on every device, whatever the user's regional settings.

ProcessMultiplierResponseData reads each entry of the multiplier list as a string and hands it to System.Convert.ToSingle without a format provider, so the current culture decides how it is read. The server probably sends values with a dot as the decimal separator. Under a locale such as German or French, "1.5" then either throws a FormatException or is taken with the dot as a group separator, which gives 15 instead of 1.5. That breaks multiplierValues and maxMultiplier on those devices only.

The fix is to pass CultureInfo.InvariantCulture to Convert.ToSingle. I prefer that to changing the thread culture for the whole app, or to swapping characters in the string by hand. The comment above the loop also names the culture, so it has to say invariant. Empty or unparsable entries still throw, and an empty list still leaves maxMultiplier at 0. A test should run the parse under a comma-decimal culture and check that "1.5" becomes 1.5 and that maxMultiplier picks the largest value.